The base class for the single-argument numeric spreadsheet functions is named PowerManagment, which is misspelled and says nothing about what the class is for. Every function class deriving from it should instead inherit from a base whose name states its role as a unary number function, so the formula engine is easier to read and maintain.

Across this file and many others in FlexCel.Core, sealed function classes such as FrameData, MainClass and Association derive from PowerManagment. Each passes a TParsedTokenKind and a TFunctionAndCache straight to the base constructor and adds nothing around that call. One of them, ListLayoutAuto, carries a doc comment describing a reciprocal hyperbolic sine, which suggests these are one-argument numeric functions. The base name is misspelled and misleading, so I want it to read TUnaryNumberFunction. Keeping a PowerManagment alias or an empty subclass would leave the bad name in circulation, so I'd rather switch each subclass directly.

Every subclass constructor keeps calling base with the same two arguments. I still need to check that the renamed base exposes that constructor, and I need to catch any remaining references to PowerManagment in files I haven't edited, including casts and type checks. The compiler should catch any I miss. Behaviour shouldn't change, so the existing formula evaluation tests should still pass unchanged.